The chapter loop that copies the metadata text boxes onto each DVD chapter item names its variable `cip`, which tells a reader nothing. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The loop runs over the chapters of the selected title. It casts `mainWindow.ctrlInputList.inputList.Items[itemPos+i+1]` to `ucInputDVDChapter` and copies artist, title, album, track and year from the text boxes onto it. The local holding that cast is called `cip`, and the name does not say what it is. I am renaming it to `chapterItem`. The same kind of cleanup is going into the cover download code (`webon` becomes `webClient`, redundant object casts go) and into the profile loading code (needless temporaries go).

This is only a rename. The index arithmetic, the cast, the order of the five assignments and the surrounding catch block all stay exactly as they are. The comment inside the loop, above the cast, already describes the behaviour when the title is not found, with `itemPos` left at 0, and that behaviour stays. I am not restructuring the loop, because that would widen a cleanup into a behaviour change. No new test is needed. If one exists, it should still show that every chapter item gets all five metadata fields from the text boxes.